This class no longer builds against the chart command-context contract, which now treats bounds and item state as method calls rather than properties. Its explicit implementations need to match so the project compiles again, with the tracking behaviour left exactly as it is.

This class explicitly implements IChartCommandContext. GetBounds and GetItemState are written as read-only properties: GetBounds returns this.bounds, and GetItemState holds the tracking rule. Under that rule, a horizontal axis or a vertical axis at Near tracks both ways, and any other vertical position tracks vertically only. The other class that implements the interface is being moved to parameterless methods for both members, so the interface probably declares them as methods now. An explicit implementation must match the member's kind exactly, so these property forms no longer satisfy it. I also cannot keep a property and add a method beside it, because both would have the same name.

I'll turn both into parameterless methods with the same bodies. For GetItemState I only drop the get accessor and leave its inner block as a plain nested block, so the tracking logic stays word for word. IsEnabled remains a property. I still need to check the remaining implementers and callers for property-style access. A test should confirm that GetBounds still returns the stored bounds and that GetItemState gives the same TrackMode for each orientation and position.